The code that evades documents into invoices still uses the old document-family enumeration names, such as Vendita, while the rest of the codebase now uses the renamed family values, such as CicloAttivo. The family checks that choose between the ATT and PAS tail tables need to use the current names. Otherwise this code won't compile, and it could read from the wrong table.

Right now the query that joins the evasion link table to the document tail table picks its table from the family of TipoDocumentoOrigine. If the family is Vendita or Arrivo, it joins ATTDocCoda. Every other family joins PASDocCoda. The other changes rename the family values across the project, so Vendita becomes CicloAttivo and Acquisto becomes CicloPassivo. Attive is also replaced by CicloAttivo elsewhere. That means the Vendita comparison here has to move to CicloAttivo. The existing comment still describes the rule in terms of Vendita, but the routing meaning stays the same.

I'm only changing the comparison value. The Arrivo branch and the PASDocCoda fallback stay as they are. I could add a helper that maps a family to its table prefix, but the nearby code inlines the same ternary, so I'll keep that style. Other places in this file that compare against the old enum names probably need the same review. A test should check that an active-cycle origin document reads ATTDocCoda, an Arrivo origin still reads ATTDocCoda, and a passive-cycle origin reads PASDocCoda.